The random seeding for the track shuffle, track ownership and random start position wraps the game clock value in a needless conversion. The shuffle's swap variable is also misleadingly named `lastIndex`. The code should read plainly, and the shuffle behaviour must stay exactly as it is.

Every place that builds a `Random` passes `Convert.ToInt32(ClockManager.GetTime())` as the seed. This happens in `Randomize` and in several game states: track owner assignment, tracklist building and random start offset. `Random`'s constructor takes an int, so the conversion only adds noise once the clock yields an int. I'll pass `ClockManager.GetTime()` straight through. I still need to confirm that `GetTime` returns an int, or make it return one. If it returned a floating or wider type, the old conversion rounded or could overflow, and dropping it would then change the seed or fail to compile. The logo rectangle code also wraps int division results in `System.Convert.ToInt32`, so I'll strip that too.

In `Randomize`, the loop is a Fisher–Yates shuffle. `rnd.Next(i + 1)` picks from 0 to i, so an element can stay in place. The picked index is a swap target, not a "last" index, so I'm renaming it `swapIndex` and leaving the logic alone. A test should seed with a fixed value and check that the result is a permutation of the original tracks, with none lost or duplicated. It should also cover a single-track list, which the loop leaves untouched.